Order numbers are not reliably assigned by the database. Orders.TransID is an ordinary column that whoever inserts the row has to fill in. Two orders taken one after the other should be numbered #1 and #2, and that number should appear the same everywhere it shows: on printed receipts, in the transaction list for today, and in the pick-up question.

Today Orders.TransID is a plain column, so every writer of an order supplies its own value. The test helper AddOrder does this too: it inserts a fixed 1007 alongside the other order fields. Once a migration turns TransID into an INT IDENTITY(1,1), any insert that names the column fails, because SQL Server rejects explicit values for identity columns unless IDENTITY_INSERT is on. That means the helper must stop listing TransID and let the database hand out the number. The migration runs under the key "identity_transid_order". It adds a TransNewID identity column, drops the old TransID and renames the new column to TransID. That is simpler than copying the old values over, which would need IDENTITY_INSERT. I could keep 1007 in the helper by switching IDENTITY_INSERT on, but that would hide exactly what we now want to exercise. Existing rows probably get new numbers during the migration, so old TransIDs are not kept.

In the helper, I remove TransID from both the column list and the VALUES list and keep everything else the same. Other places that write TransID explicitly probably also need a look. The new test should pin that two consecutive orders read " - #1,#1" and " - #2,#2" on their receipts, that today's list gives "#1","#2", and that pick-up asks "Order ID #2: picked up?".